When a launcher switches to a scene that has no clip on a given track, we need to know that the track falls back to its background value. The track must not keep sounding the clip from the previously launched scene. Nothing verifies this today. A regression here would leave stale values playing after a scene change, so the behaviour should be pinned down by a test.

The existing tests cover things like the compositor clip giving its value inside its span and the background outside. None of them covers launching a second scene that has nothing assigned to a track. I want a test with a launcher that has two scenes, "Full" and "Empty". The setup has one constant-value clip (value 9) whose settings tie it to the full scene's ID, one float track "Level" holding that clip, and a Launcher1D_C built from the model. The test first launches scene index 0 through the LaunchScene node, updates the launcher, reads the clock's seconds and samples the track, expecting 9. It then launches index 1, updates again and samples at the same seconds value, expecting 0.

Sampling at the same time both times keeps the check about which scene is active, not about time moving. I take 0 to be the track's background here. That is probably the default for a float parameter, but I should confirm it against how the helper builds the parameter. Launching is done through the node with its trigger flag true, matching how users drive it. The file needs nothing beyond the existing helpers (Node, FloatParameter, Sample, NoPins).